The board does not hold the pieces that setup places. After the default or custom layout is built, the per-player piece arrays on the board are still empty, so any code that walks a team's pieces, such as waking the opposite team, finds nothing. A pawn on its last row can also crash move generation, because it is offered a forward move to a tile beyond the board. Guard checks that are meant to count a team's own pieces leave them out. All three should behave correctly so that turns, moves and guarding work across a full game.

SetupDefaultPlayer and SetupCustomPlayer each take the player array by value and then assign a freshly allocated array of board_size * 2 to the parameter. That assignment only rebinds the local, so board_player1_pieces and board_player2_pieces keep whatever they held before, which is whatever CleanArrays left. The comments above those assignments already describe this. I am passing the arrays by reference and updating both call sites in the default and custom branches. Returning the new array and assigning it at the call site would also work. Writing to the fields directly would tie each method to a particular player. Passing by ref keeps the team parameter, and it keeps the four call sites nearly unchanged.

In pawn move generation, piece_at_tile_front is null both when the tile in front is empty and when index_front falls off the board. The forward-move branch tests only that null, so a pawn on its last row reaches board_tiles[index_front] with an out-of-range index. Adding index_front < board_size_squared to the condition matches how the other lookups in the same method are already guarded. I have not changed the double-step handling. Whether the logic that fills that move relies on the same bound still needs a look.

In the guard path, emptyTileOrEnemy is set to !include_team_pieces && (not own team). When include_team_pieces is true, that expression is always false, which is the opposite of what the comment says. The correct expression is include_team_pieces || (not own team). With that, every occupied target counts when the flag is set, and only enemy pieces count otherwise. Once the piece arrays are actually populated, GuardAllTiles is likely to be the first place this shows up, so both fixes need to land together. Alongside this, the camera yaw on a turn change is being turned around so it faces the team that just became current, and the selection and highlights are being cleared after a move and when the timer runs out. Those changes live outside this file.

Tests should check that after setup with both a layout value of zero or less and a positive one, each board_player array is non-null and has board_size * 2 slots filled with that team's pieces. A pawn on its final row should produce no forward move and should not throw. The guard computation with include_team_pieces set should mark tiles held by own pieces as guarded, and with the flag cleared it should not.